The custom data grid text column in Secretary.Controls casts the text box's text to object before writing it back through SetColumnValueAtRow. That cast adds nothing and makes the commit code harder to read. The wanted outcome is cleaner code with exactly the same behaviour.

In two places the column writes the edited text back. One is in the method that returns true after an edit, using dataSource and rowNum. The other is in the path that uses _currencyManager and _rowNum and then calls Invalidate to redraw the cell. Both call SetColumnValueAtRow with (object)myCSTextBox.Text. That method's value parameter probably takes object, so a string converts implicitly and the cast is redundant. Removing it in both places does not change which overload is chosen, as long as there is only the object-taking one. I still need to confirm that no string-typed overload exists on this class or a base class, because dropping the cast could switch the call to that overload.

I keep the _Editing checks and their order as they are. In the first path _Editing is cleared before the write. In the second it is cleared after the write, followed by Invalidate. Only the argument expression changes. No test should change. The existing edit-and-commit behaviour, where the typed text ends up in the row, should still pass unchanged.